The headless host can click popup buttons but has no way to enter text into a popup's text input. Popups that ask the player for a name or a value therefore cannot be driven from a script. A command is wanted that types given text into the popup input.

The host reads one command per line. It handles quit, wait and messages addressed to named objects. The shared popup now builds a text input, and its text is kept on the UILabel of the object named PopupInputText. BBUIPopupPanel.inputString reads that label's text back when a button's action runs. A script can click AutoplayPopupButton_n, since BBPopupButtonAction now answers OnClick. It cannot fill in the input first, because nothing lets it set a label's text. Sending a message to the object would not work either, because a message only calls a method.

I am adding a "type" command that finds PopupInputText and sets its label to the rest of the line, trimmed. I take Substring(4) of the full command rather than parts[1], so text with spaces stays whole. Typing alone should not change what the popup shows, so I return true right away. That still leads to the settle-and-print step. The usage comment needs the new command.

Two edge cases need a look. If the input is not found, find probably fails loudly. And setInputLabel clears the text, so a "type" has to come after the popup is shown. A test should cover this: a popup that asks for input, then "type some words", then a button press, and check that inputString returns "some words" with the space kept.